The menu tests are named after numbered jobs in a design document: Job01_…, Job02_… and so on. The class comment lists those job numbers. The level tests are split by "job 5", "job 7" and similar section markers. Those numbers mean nothing to anyone who doesn't have the document open beside the code, and they will drift as the document changes. I want the test names and comments to say which area they cover, such as start-up, home, world select, pause, options, credits or save data, so that a failing test reads clearly on its own.

In the menu test class, each test method name starts with a JobNN_ prefix followed by a description, for example Job08_PauseResumesRestartsQuitsAndNamesTheLevel. The class comment says the tests cover "the menu jobs of DESIGN.md (1-4, 8, 10, 11, 13)". The numbering gives no hint of what a test exercises, and the test runner sorts by that prefix. The real meaning is in the words after the underscore. The numbers also tie the tests to one outline of the design document, and that outline can be renumbered at any time.

The level tests already use area prefixes: Play_, Elements_, Hazards_, Complete_, Sound_, Ui_. I'll follow that style rather than invent a new scheme. For each menu test I'll swap the JobNN_ prefix for the screen or subject it covers: StartUp_, Home_, WorldSelect_, LevelSelect_, Pause_, Options_, Credits_, SaveData_. The rest of each name keeps its wording, and I drop only the leading verb or noun that would repeat the prefix. For example, Job01_StartUpShows… becomes StartUp_Shows…, and Job13_SaveDataKeeps… becomes SaveData_Keeps…. I considered keeping the numbers as a suffix or as xUnit traits, but that still ties the tests to the document's outline, which is the thing I want to get rid of.

The class comment needs rewording too. It will say the tests cover the menus, start-up and save data, each driven as a player would through the start. Other files refer to jobs in the same way. The rule test class comment says "the menu jobs", and I'll change it to "the menus". The level test class has section comments like "---- job 5: play ----", and I'll cut each down to its label. Before finishing I'll search the project for any other "Job" or "job N" mentions in test code or scripts, such as CI filters that pick tests by name prefix. Anything filtering on Job01 and similar would stop matching after the rename. I can't rule that out without looking.

This is a rename only. The test bodies, the saved strings passed to Play, and the assertions all stay exactly as they are, so the behaviour under test does not change. The one practical edge case is anything outside the code that records results by test name, such as a history of failures. After the rename those tests will show up as new entries.

No new test is needed. The check is that the suite still builds and finds the same number of facts, all passing as before. The renamed methods must keep their [Fact] attributes and their names must stay unique within the class.